When Save As is triggered through the manager's CallSaveAs request, the follow-up work runs as soon as the dialog returns OK, even if the save has not finished, was cancelled, or failed with an error. That follow-up should run only after a save that actually completes successfully.

Right now the CallSaveAs branch records oldPath and goes straight into its try block once FileCommands.SaveAs() returns DialogResult.OK. But OK only means the user picked a file. The write itself can still be in progress, can be cancelled conditionally, or can fail. In the save routine's catch block, the error message box is shown but result is left unchanged, so a failed write can still come back as OK. Whatever uses oldPath and the new model path then works on a file that may not exist.

I will fix both ends. In the catch block I set result to DialogResult.Cancel, so a failure counts as not saved. In the CallSaveAs branch, before calling SaveAs(), I clear conditionalSaveCancel_ and reset waitEvent_. After OK, I block on waitEvent_.WaitOne() and continue only if conditionalSaveCancel_ is still false. The short-circuit order matters: if the user dismisses the dialog, we never wait.

The catch of this approach is that every path through the save, whether success, conditional cancel or exception, must signal waitEvent_. Any path that does not will hang the UI here, and I still need to check that. I also need to confirm that the conditional cancel sets the flag before it signals.

Tests should cover three cases: a normal Save As runs the follow-up; a conditional cancel skips it; and a thrown save error both returns Cancel and skips the follow-up without deadlocking.